When a call to the terminal-consultation web service fails, the error the user and the log end up seeing is often not the real one. This happens during module login, the product download and the store-database lookup. The real exception is replaced by a secondary one raised while the client is being closed. The original failure from the service or the connection should reach the caller and the log unchanged, so that problems can be diagnosed.

Each of the three calls works the same way today. It creates a proxy with CriarClasseProxy inside a using block, calls LoginModulo, ObterProdutos or ObterDadosDBLoja, and then calls client.Close(). If the service call throws, Close is skipped, but Dispose still runs at the end of the using block, and Dispose on a WCF client calls Close. When the call has faulted the channel, that implicit Close throws a CommunicationObjectFaultedException, and that exception replaces the one already propagating. The caller then sees "channel faulted" instead of the timeout, endpoint error or fault that actually happened.

I want the original exception to survive without restructuring every method or removing the using blocks. So inside each using block I put the call and the explicit Close in a try, and in a bare catch I call client.Abort() and rethrow with throw;, which keeps the stack trace. Once the client is aborted, the Dispose that follows does not throw, so the original exception leaves the block unchanged. If Close itself fails on the success path, the same catch aborts the client and rethrows that error. A shared helper taking a delegate would also work. Three small blocks keep the existing shape and stay easy to read.

Whatever code catches these errors higher up should now log the real message. That code probably still needs a look so it does not swallow them. A test should make the proxy call fail and assert that the caller receives that exception, not a faulted-channel one.